The vertical grid lines of the date grid do not span the plot area. Unless the grid element has an explicit Height set, the lines end up with no usable length and the grid is effectively invisible. The lines should run the full height the grid is given, so the date grid shows without anyone having to set a fixed size.

MeasureOverride calls Axis.InvalidateEverything and then DrawLines. DrawLines clears Children and builds one line per entry in Axis.GridLinePlaces. Each line's X comes from Axis.GetCoordinateByValue, it starts at Y1 = 0, and it ends at Y2 = Height. Height is the element's explicitly set height, not its layout height. When it is left unset it is NaN, so the line has no defined end. ActualHeight is no better here, because during measure it still holds the previous pass's value. The size the parent is offering right now is availableSize, so I'll have DrawLines take a height parameter and pass availableSize.Height from MeasureOverride.

One thing I need to check is whether the chart ever measures this grid with infinite height. If it does, Y2 would become infinity. I haven't verified that the plot area always hands it a finite size, so that still needs a look. A test should place the grid in a sized container with no Height set and confirm that every line's Y2 equals the offered height.